The string-tag overloads hideObjects(tag), hideEntities(tag) and light(tag) send a bare 0 as the type marker in front of the tag, not the marker that says the argument is a string. They should mark the tag as a string so the remote side reads the argument correctly.

Each of these overloads calls APIEngine.RunMethod with an object array that pairs a type code with the value. Today that code is the literal 0. Nothing in these methods ties 0 to "string", so the receiving end probably reads the tag as whatever type 0 stands for. The tag either fails to resolve or resolves wrongly. PrimitiveDataTypeSerializer.STRING names the string type explicitly, so I will use it here. Changing the tag's own value would not help, because the problem is the marker that describes it.

The fix is the same for hideObjects, hideEntities and light(string). The parameterless overloads send no tag, so they stay as they are. Other generated wrappers in the project that pass a raw 0 in front of a string probably have the same fault and still need a look. A test should call each string overload and check that the type code RunMethod receives equals PrimitiveDataTypeSerializer.STRING and that the tag comes through unchanged.